The interop wrapper for MapScreenShotProcedure does not compile. Its Init, TextureToString and StringToTexture methods each put a single argument into a stack-allocated array of native pointers, and the compiler rejects those assignments because the value on the right is an IntPtr, not a void*. The map screenshot bridge is part of the build, so this error blocks the whole project. The wanted outcome is that these methods compile and still pass exactly the same native pointer to il2cpp_runtime_invoke as before, with no change to how they behave at run time.

Each of the three methods uses the same pattern. It allocates `void** obj` with stackalloc for one slot and writes the argument into `*obj`: the object pointer from Il2CppObjectBaseToPtr for fieldController and texture2, or the result of ManagedStringToIl2Cpp for the string. It then passes `(void**)obj` to il2cpp_runtime_invoke. Both helpers return IntPtr, and C# has no implicit conversion from IntPtr (or nint) to void*, so the store into `*obj` fails to compile. The pointer value itself is already correct. Only the conversion has to be written out.

I will wrap each right-hand side in an explicit `(void*)(...)` cast. This is a plain reinterpretation with no change in value, so a null wrapper object still becomes a zero pointer, and the call goes on exactly as it was meant to. The ShaderEffect constructor elsewhere in the project uses a different pattern: it allocates an `IntPtr*` buffer and casts only when it passes it to invoke. That would also work here, but it means changing the declared type of every buffer. The cast touches a single expression per method and keeps the buffer and the invoke call as they are. The same failing assignment appears in FieldController's ErrorLog and its property setters, and those need the identical cast. Other generated wrappers that write into `void**` buffers probably have it too and still need a look.

There is no logic to test here beyond the build. The check is that the project compiles cleanly. A useful run-time check is that Init, TextureToString and StringToTexture still invoke their native methods and return the same results. That should include StringToTexture returning null when the native conversion gives zero, which the unchanged code after the call already handles.